In the audit history tree, visit actions in area 1 are grouped under a heading, but the heading always reads "Sent Visits at …" even when the action is a received visit (ActionID 6), so received visits are mislabelled. The "Show Affected Visits" context-menu entry also does nothing when clicked. Users need correct labels and a working menu entry to review visit transfers.

When building the tree, rows with ActionID 5 or 6 in AreaID 1 get a grouping node tagged "AreaID+ActionID". A new group is started when the signature, name or tag changes, so sent and received visits already land in separate groups. Both places that create the group still hardcode "Sent Visits at " plus actionPerformed, so ActionID 6 groups are labelled wrongly. I'll compute the label once per row, "Sent Visits at " for 5 and "Received Visits at " otherwise. Only 5 or 6 reach this branch, so the else case means received. Both construction sites then use that label, keeping them consistent instead of patching two literals separately. The grouping logic itself stays as it is.

Separately, the context menu creates mnuiDetails ("Show Affected Visits") with no Click handler. I'll wire it to the existing mnui_ShowAffectedItems_Click, which "Show Affected Items" probably already uses. I still need to check that handler can work out from the selected node which IDs to show. It probably opens the affected-IDs viewer. A test should check that a received-visit row produces a "Received Visits at" heading, that a sent row right after it starts a new group, and that clicking the menu item opens the viewer.